In the claim-type check of the claims authorization attribute, the local flag that records whether a token satisfies the required claim types is named as though it meant "a claim was missing", but it actually holds the pass result. The doc comment has to warn readers about this. The flag should be named for what it means, so the logic reads correctly without the warning. Behavior must not change.

In CheckRequiredClaimTypes, the flag starts as useAndOperator. In AND mode it drops to false on the first absent claim type. In OR mode it rises to true on the first present one. The check afterward, if the flag is not set, is the failure branch. So the value is true exactly when the token passes, yet the name missedAnyClaim says the opposite. The summary even says "despite its name". That makes the `!missedAnyClaim` test read as "no claim missed, so fail", which invites someone to "fix" it by flipping the condition.

I'm renaming the local to passed and dropping the apology from the summary. I'm keeping the worked example, since it still holds: {a,b} in OR mode with only b present passes, and RequireAllClaimTypes with a missing fails. I prefer a rename to inverting the flag to match the old name. Inverting would mean touching every assignment and the final condition, and that risks swapping the AND/OR starting values. A pure rename can't change behavior. The single-type case, where Count <= 1 forces AND, and the null-principal note are untouched. Related files are getting the same name-versus-meaning cleanup. Existing tests covering AND, OR, and single-type cases should pass unchanged, which is the point to pin down.